Exporting charts leaks native memory. Each time a plot or scheme is rendered to an image, whether from the visible host or from an offscreen host built for export, a RenderTargetBitmap is created and never disposed. These bitmaps hold native rendering surfaces, so repeated exports, such as saving or sharing several charts in one session, keep piling up unmanaged memory until the garbage collector eventually finalizes them. Every export path should release its render bitmap as soon as the image has been produced. What users see in the exported images should not change.

In this view there are four export paths. Two render PlotHost and SchemeHost directly. The other two build an offscreen host, measure and arrange it, switch text rendering to Antialias, and then render it. All four create an Avalonia RenderTargetBitmap with `var rt = new ...`, render into it, and go on to write a PNG into a temp path named with a Guid. The bitmap is never disposed. RenderTargetBitmap wraps a native Skia surface, so until the finalizer runs, each export holds on to a full width×height buffer. That cost adds up with large exports.

The smallest fix is to turn each declaration into a `using var` declaration. That disposes the bitmap when the enclosing scope ends, and it also does so if Render or the save throws, because a using declaration disposes on every exit from its scope. A try/finally or an explicit Dispose would add nesting for no gain. The save to the temp file probably happens inside that same scope, before disposal. I still need to confirm that nothing returns the bitmap itself or stores it in a field, because disposing something that is still used later would break it. As far as I can tell, only the file path leaves these methods. The same pattern exists in the other chart views, the solar window, the calendar export and the pair chart, and they need the same treatment. The NOAA JsonDocument is also an undisposed IDisposable and should get `using` as well.

No output should change. A test should export each chart twice in a row and check that both PNGs exist and have the expected pixel size. That shows disposal does not happen before the file is written.